The enum that holds the server status word from EOF and handshake packets is named `ColumnType`. That name says it holds column types, so anyone checking for "more result sets" is misled. The type should be named for what it is, the server status flags, and behaviour must not change.

The result-set reader checks the EOF packet's status with `EnumFlagHelper.HasFlagSet(eofPacket.GetStatus(), ColumnType.HasMoreResults)`. It does this in two places: when parsing from the row buffer and when reading the payload through the reader. The enum is documented as the server status word and marked `[Flags]`, with `HasMoreResults = 8`, but it is called `ColumnType`. That name clashes in meaning with real column metadata, and the clash is the whole problem.

I rename it to `ServerStatus` and don't add a separate enum. The values and the flag test `(value & flag) == flag` stay the same, so only the name moves. The rename runs through the helper's signature, the status field and accessors of `EofPacket`, and the server-status field and accessors of the handshake packet, along with the casts from the read 16-bit values. I should still search for other uses of the old name. A test should pin down that a status with flag value 8 set still marks the result as completed, and that a status without it does not.